In the Quick Visualizer, if the preview is showing a count and the user then switches to a sum of Amount before pressing Create Chart, the chart should plot the sums, not the counts from the stale preview. This needs a regression test so the final choice is always what gets charted.

The form lets the user pick a column (here Vendor) and an aggregation mode via countRadioButton or sumRadioButton. The sum mode also takes a value field from filterValuesComboBox. Once the form is shown, a preview is probably built from the current choice. The risk is that createChartButton reuses whatever the preview last computed. If the user changes the aggregation after the preview, the chart would then show counts where sums were asked for. Only a test file changes here, so the behaviour is probably already correct or fixed elsewhere. What is missing is coverage that pins it down.

I'll write a test in the style of the existing QuickVisualizer tests, using Workbench over Ledger and the Field helper to reach private controls. It picks Vendor, checks count, and shows the form so the preview runs. It then selects sum with Amount and clicks Create Chart. It finds the single new sheet other than the source and reads the values of the first series through Texts. It asserts that they equal the per-vendor Amount sums, "195", "550" and "410", in that order. That order depends on how Ledger lists vendors. Counts would fail this assertion, so a stale preview is caught.